The page for posting a classified has several faults. A second submit resends the earlier item. The saved item name is the title instead of the item name. A quantity or price that is not a number gets past the checks. A null reply from the save call leaves the busy screen up with no message. Typing "." or "-" in the amount fields can crash. RESET pops "Please enter" alerts. The gallery button refuses to work on devices without a camera. The photo close box covers the image. Photo names contain date characters unfit for a file name. Submitting should be reliable and give clear feedback.

Right now `listClassifiers` is a field, and `SubmitButton_Clicked` appends one `SubClassifiers` to it on every submit and never clears it. Submitting twice from the same page instance therefore sends the first row again. That object also takes `ItemName` from `entryTitle.Text`, so the item-name entry is never used. I want each submit to send exactly its own row. Clearing the list just before adding is the smallest fix. It keeps the field and the `RootClassifiers` shape as they are, and the doc comment has to say that the list is cleared.

Validation only checks that quantity and price are not null or empty. Later, `Convert.ToInt32` and `Convert.ToDecimal` run on them and throw on text like "abc". That happens after `frmBusy` has been pushed, so the modal stays up. Using `int.TryParse` and `decimal.TryParse` in the validation chain makes a non-number count as missing. It reuses the existing "Please enter Quantity." and "Please enter Price." alerts, and the order of the checks stays the same. Both `TryParse` and the later `Convert` calls use the current culture, so anything that passes validation should also convert. One side effect: a quantity like "1.5" is now reported as missing, because it is not an int. The same parsing change belongs in `entryPrice_TextChanged` and `entryQuantity_TextChanged`. They currently throw on partial input such as "." or "-", and the exception escapes an async void handler. With `TryParse`, unparsable text counts as 0 and the total updates once the entry becomes a number.

When `SaveClassifiers` returns null, nothing pops the modal and no message appears. I'll add an else branch that pops it and shows "Something went wrong,try again", the same wording the other pages use for this case. That makes the comment about the pop depending on a non-null `oAPIStatus` obsolete.

RESET sets the quantity and price text to "", which fires their TextChanged handlers, and those show the "Please enter" alert. I considered a flag that the handlers check. Unsubscribing both handlers for the length of `ClearButton_Clicked` and subscribing them again at the end is more local, so I'll do that. A user who deletes the text by hand should still get the alert, and the handler comment needs to say that RESET no longer triggers it.

Smaller fixes. The gallery path checks `IsCameraAvailable` and `IsTakePhotoSupported`, which blocks picking a photo on devices with no camera. It should check `IsPickPhotoSupported` and show an alert about the gallery instead. The camera file name concatenates `DateTime.Now`, which uses the culture's default format and probably includes slashes, colons and spaces. A fixed numeric format string avoids that. In both photo paths the close box is placed at (0,0) with a size of 150 by 100, so it covers most of the image. It should be a 30 by 30 box offset 120 to the right, matching the comment that puts it in the top-right corner. `GetImageStreamAsBytes` never disposes the stream it receives. Callers pass the media stream and don't reuse it, so a `using` on the input is the simplest fix, and the summary has to say the stream is now disposed.

Tests should cover these cases. Two submits in a row send one row each, with the item name from `entryItemName`. Non-numeric quantity and price stop at the right alert before the busy page appears. A null save result dismisses the busy page and shows the message. Typing "." in price leaves the total at 0 without an exception. RESET clears the form with no alert. On a device without a camera, picking from the gallery works.